The map editor's team settings and game-style panels draw their circle toggles with local variables whose names are cryptic abbreviations (cklst, clstcrn, ckrst, ckrn, cklato, clat). Anyone reading or changing the AI-substitute toggle, the role-required toggle or the supported-game-style toggle has to work out what each name stands for. I want these locals renamed so each says which control it styles and what the number means. This is only for readability. On-screen behaviour, layout, scaling and the toggle logic must stay exactly as they are now.

Each of the three toggle blocks in MapEditorGUI does the same thing. It fetches the shared "CircleSelector" style from workingSkin and computes a negative overflow of ScaledSize(10f) pixels. It assigns a RectOffset with that value on all four sides, then passes the style to GUILayout.Toggle sized ScaledSize(40f) by ScaledSize(40f). The logic is fine. The trouble is the local names. cklst/clstcrn, ckrst/ckrn and cklato/clat read like typos, and nothing in them says which control they belong to or that the integer is an overflow.

I'll rename each pair to match its control. The addAIWhenEmpty block gets aiSubstituteStyle and aiSubstituteOverflow. The roleRequired block gets roleRequiredStyle and roleRequiredOverflow. The game-style block sits inside a loop over game styles, so it gets the more generic circleStyle and circleOverflow. Every use within each block changes with the declaration: the RectOffset construction and the style argument to Toggle. Each local is declared and used only inside its own BeginHorizontal/EndHorizontal section, so there's nothing further to chase. Still, I'll search the partial class for any other use before building.

The code does suggest another approach. All three blocks repeat the same fetch, compute and assign, so I could pull them into a helper or compute the style once per OnGUI pass. I'm not doing that here. The comment on the first block says the overflow is reapplied every pass on purpose, so it tracks the current scale. Merging the blocks would mean thinking about ordering and about whether the shared skin style gets mutated between uses. That's a behavioural question, and it doesn't belong in a rename. Keeping the three blocks apart also keeps the existing comments next to the code they describe.

Some details must stay exactly as they are. The game-style condition uses a non-short-circuit | between the Toggle comparison and the Button call. The comment there explains that swapping it for || would skip the button on frames where the toggle changes and alter the IMGUI control layout. I'm not touching that operator. The comparisons against teamData.addAIWhenEmpty, teamData.roleRequired and supported also stay as they are. One naming hazard: in C#, a new local must not collide with any field, property or outer local of the same name in the enclosing scope, or it will either fail to compile or shadow something. circleStyle is generic enough that I'll check the surrounding method and the other parts of the partial class for it.

Since behaviour shouldn't change, the main check is a clean compile plus a quick look in the editor. The three toggles should render at the same size with the same inset overflow at a couple of scale settings. Clicking each one should still flip addAIWhenEmpty, roleRequired and the map's supportedGameStyle. Clicking the game-style label button should still select the style, and the row layout shouldn't jump on the frame a toggle changes.